If a map guide step is shown twice within one frame, whether through ShowMapGuide or ShowOtherGuide, the stage panel ends up holding more than one step prefab. Only the step shown last should remain, so that stale guide art does not stack up on screen.

Both guide methods in MapGuideView clear stagePanel by looping over childCount and destroying GetChild(0). Destroy is deferred to the end of the frame, so the child stays in the hierarchy and GetChild(0) returns the same object every time. Only the first child is queued. The comment claims that every child gets queued, and that is wrong. A second call in the same frame therefore misses the step the first call just instantiated. I will index by i so that each existing child is queued once, and fix the comment to match.

While I am in these methods, I will also destroy the old maskTexture in ShowOtherGuide before replacing it, so repeated calls do not leak textures. I will activate bgPanel itself whenever a step has a bg, because the code only turns on its child. The test shows step 1-2 and then 1-1 through ShowMapGuide, waits briefly, and expects StagePanel to hold only "stage1-1". It then does the reverse through ShowOtherGuide and expects only "stage1-2".